Campaign act items and other GUI components still reach shared state through bare static names such as MapManager and EventsCalendarManager. All game-state access should go through the central Game entry point, with Game.State for state and Game.UI for UI, so dependencies are explicit and consistent across the client.

In CampaignActItem, GetInvaderIcon reads the monster events list from EventsCalendarManager directly. The watchtower lookup callback orders objects by distance from MapManager.Context.User.Location. Both are bare static references to managers that are meant to be owned by Game.State. The watchtower navigator, the watchtower items, the market help tab and the kingdom navigation code make the same kind of call, and they all need to switch together so that no caller is left on the old path. Some of those files probably also need a using directive for the core namespace that defines Game.

The fix is a plain rerouting. I prefix each access with Game.State, or Game.UI for the window Manager, and leave the logic alone: the random event pick, the nearest-monster ordering and the null checks stay the same. A test should confirm that the nearest monster is still chosen by distance from the user's location and that the invader icon still comes from an available monster event.